The DTOs for a company centre's agreement, both the detail one and the list one, repeat by hand every property of the corresponding master agreement DTOs. They should carry exactly the same data as the master agreement versions without duplicating the fields, so the two cannot drift apart.

Right now ConvenioEmpresaDto declares its own Id, Codigo, Descripcion, Anyo, ConvenioSeguridadSocial, Categorias, ConceptosSalariales and PagasExtra, each marked [DataMember]. ConvenioEmpresaListDto does the same with a longer list that includes the dates. These are meant to be the same shape as ConvenioMaestroDto and ConvenioListDto. Any field added to the master agreement has to be copied here by hand. I'll make ConvenioEmpresaDto derive from ConvenioMaestroDto and strip its body down to a doc comment. The list DTO gets the same treatment against ConvenioListDto. Inheriting keeps the distinct type names that existing signatures and mappings refer to. Swapping every usage over to the master types would touch far more code.

Some things still need a look. The base classes must carry [DataContract] for their members to serialize. The element types of the base collections, CategoriaDto and the rest, should match what clients expect. If the master DTO has members this one lacked, they now appear too. DataContract ordering puts base members first. Mapping profiles probably need checking. A test should serialize a populated instance and confirm every former field round-trips.